The mover component keeps a private Component field that is used only once, as a scratch holder just before the component destroys itself on arrival. This adds state that means nothing between frames. It should go, and arrival, the finish event and self-removal should behave exactly as they do today.

On arrival, RM_MoveToBySpeed broadcasts finishEvent if one is set. It then looks itself up with transform.GetComponent<RM_MoveToBySpeed>(), stores the result in the class-level thisComponent field, and passes that field straight to DestroyObject. Nothing else reads thisComponent. The field only stretches a local value into member state, which makes a reader wonder whether some later code depends on it. I'll drop the field and pass the lookup result directly to DestroyObject. The existing comment already explains why the component removes itself, so it stays.

I'm keeping the GetComponent lookup rather than passing `this`. The lookup is what the code does now, and changing it isn't the point here. The sibling RN_MoveToBySpeed has the same pattern with Destroy, so it gets the same cleanup. A test should confirm that the finish event still fires and the component is gone after the object reaches its destination.